The swap dropdown handling in the month view code has casts that accomplish nothing. It casts a `ValueList` to `IValueList` and a `SelectedItem` to `ValueListItem` where the types already match. This produces analyzer noise and muddies intent. The code should drop these casts and keep its current behaviour.

In two places the code reads `UltraMonthViewSingleBase.SwapDropDownList`, a `ValueList`, and uses `as` to turn it into `IValueList`. In `IValueListOwner.OnSelectionChangeCommitted` it also casts `SelectedItem` to `ValueListItem`. Since the code assigns `valueList` to an `IValueList` local, `ValueList` probably implements that interface. `SelectedItem` is probably already typed as `ValueListItem`; I should confirm that before relying on it. With those types, each `as` is an identity or upcast. It never yields null unless the source is already null, so the existing null checks still guard the same cases.

I prefer plain assignment to an explicit cast because the compiler then proves the conversion is valid. If either type changes later, the build breaks instead of silently returning null. Behaviour does not change, so no new test is needed. The existing swap dropdown tests should still pass, including the case where `SwapDropDownList` is null.